Two identifiers in the crawler code are misspelled: the method that starts a parser thread at a given slot is spelled "Tread", and the download form's parser-pool field is spelled "Passer". The names should read correctly, so the code is easier to search and maintain, with no change in behavior.

In the parser pool class, the private method newTreadbyID starts a parser thread at a given slot index. It returns early when the index is below zero or not below parserArray.Length. The crawl loop calls it with the result of getIdelThreadIdx(), and a comment on that index helper also names the method. In the download form, the parserVessel instance is held in a field named myPasserVessel. That field is used to build the crawl thread and to call reInitThreadArray and killParserThread on load, pause and resume. Both names are typos, and they get in the way when someone searches for "Thread" or "Parser".

This is a rename only. I update the method name, its call site, and the comment in the pool class. In the form, I rename the field at its declaration, at construction, and at every use. The method is private, so outside code probably does not reach it, but I should still search the project for any other reference to either old name.

getIdelThreadIdx has a similar misspelling. I leave it alone to keep this change small. The build compiling cleanly is the real check. A quick run through start, pause and resume should confirm the parser threads still start and stop as before.